Shake-to-fire in HK416Constructor misbehaves because the Y and Z accelerometer axes aren't smoothed on their own. Each axis should be filtered and compared only against its own history. Then a shake is measured correctly on all three axes and doesn't depend on the X reading. Other weapon constructors share the same code and need the same correction.

Right now myAccelerometer2 and myAccelerometer3 blend the new Y and Z readings with myAccelerometer1 * 0.9f, which is the X filter's history, and not with their own previous values. The deviations num2 and num3 are also taken against myAccelerometer1. So the Y and Z "averages" are really X's average plus a bit of Y or Z. The magnitude num4 then mixes axes. A steady tilt on Y or Z shows up as a permanent offset that pushes the magnitude toward the 2.2 threshold, while real jolts may be hidden. This looks like a copy-paste slip. The comment above the filter already describes a per-axis low-pass average, so I can fix it in place by giving each axis its own history and its own subtraction. I see no need for a restructure, such as switching to a Vector3 filter.

The same pattern sits in GAU12, MaximM4, UMP45, M240, P99, SMG and MGL140, and probably other constructors too, so I'll change them together. The threshold and the 0.5 s cooldown stay the same. A test should check that holding a constant tilt on Y or Z eventually gives near-zero deviation, and that a sudden Y-only jolt still produces a magnitude large enough to trigger.